A worker with a saved task that points at a building that no longer exists is still sent to that building with a null target, and stays stuck. Such a worker should drop the stale task and go on to pick up a saved event or other work.

When a worker's taskNode has a state other than eNoJob, the code looks up BuildingManager.GetBuildingData(taskNode.iBuildingID) and always calls GoToBuilding, passing null if no data comes back, then returns. There are two cases behind a null. An iBuildingID of 0 probably means the task has no building by design, and the null target is expected. A non-zero ID with no data means the building is gone, perhaps demolished, and sending the worker to a null model leaves it stuck. The early return also keeps WorkerMain.GetAndDeleteSavedEvent from ever running.

I want to keep the GoToBuilding call and the return only when the building data exists or the ID is 0. Otherwise the code falls through to the saved-event path. Dropping the null branch entirely would break the ID-0 case, so I keep it. I still need to check whether the stale taskNode needs to be cleared somewhere. A test should cover three cases: an existing building, an ID of 0, and a removed non-zero ID, where the worker should move on to the event logic.